The UI tests answer message boxes in three different ways. One helper looks through every private string field of any visible form. Another reads the private `msgbox_text` field of Mono's `MessageBoxForm`. The test harness's own `MainWindow.AnswerMessage` matches only the caption, which it cannot tell apart for boxes that share one. Each test file also opens the main window through its own `Start()` wrapper that passes a first-run flag. I want one way to answer a box by its message text and one plain way to open the main window, so every test file works the same way and stays in step.

Right now this test file opens the window through `Start()`. That helper builds `MainWindow` with `bFirstRun` set when no settings file is left in `MainWindow.DataFolder` from an earlier run. The file answers dialogs through an unqualified `AnswerBox`, probably the copy next to `Start()` that finds a visible `MessageBoxForm` by reading its `msgbox_text` field through reflection. `GridJobs` has a second public `AnswerBox` with different matching: it accepts any visible form with any non-public string field that contains the text. The two have drifted apart, and the comment on the first says why they exist at all: `MainWindow.AnswerMessage` finds a box only by its caption. Several of our boxes have generic captions, so texts like "not the currently active project" or "Clear Current Log File contents?" are what actually tell them apart.

The real fix belongs in the harness, not in more copies. I make `MainWindow.AnswerMessage(strText, strButton)` match on the message text the way the test-side helpers do now. Every test then calls that one entry point, and both `AnswerBox` copies go away. I prefer this to promoting the `GridJobs` version to shared use. Its "any string field" search could match a form that is not a message box at all. It also sits in a grid-helper class that has nothing to do with windows. `MainWindow` already owns pumping (`MainWindow.Pump`) and control lookup, so answering its dialogs fits there.

The same reasoning applies to `Start()`. The first-run decision depends only on whether the settings file exists, and the harness can check that itself. So the parameterless `new MainWindow()` should make that check and answer the first-run dialog. Every `using (MainWindow main = Start())` then becomes a direct construction, and nothing else in the bodies changes beyond the `AnswerBox` calls. I still need to look at the `MainWindow` constructor and any other callers that pass `bFirstRun` explicitly, and decide whether that parameter stays.

There are a few edge cases. The answer is armed before the click that raises the box, so the polling has to outlive the click and stop itself once it has answered. Otherwise a later box with similar text would get clicked too. `OtherBoardsAreNotRefreshedOfflineOrWhenTheOperatorCancels` arms one answer for the offline message. It then flips `Globals.OfflineMode` and arms a second one for "Cancel". Each answer must be consumed by exactly one box, in order. The log test answers "No" and then "Yes" to the same text, so an answer must not linger after its box closes. Button labels carry mnemonics, so the `&` stripping the old helpers did has to carry over. Matching on the message text still depends on how Mono stores that text. That is a private detail, so if it fails the error should say so clearly rather than time out silently.

The files that need changing are this file, the file holding `Start()` and its `AnswerBox`, `GridJobs` and its callers in the comparison-group tests, the game-summary tests, and whatever else calls either helper. Any `using` directives for `System.Reflection` that only served the removed helpers can probably go too.

The existing tests are the proof. The refresh tests, the log-clearing test, and the group add, rename and delete-all tests each depend on a box being answered with a specific button. I will add one check that `AnswerMessage` ignores a box whose caption matches but whose text does not. I will also run the suite once from a clean data folder, so the first-run path through the plain constructor is exercised.